The product registration form code is hard to follow because several local variables have names that are meaningless or misleading. Records are held in variables called `_`. The list of barcode correlations is in a misspelled `correlcion`. The selected price zone is `zonaS`, and the current store row is bound as `atributo`. Sibling forms on the same screen have the same problem. I want these locals renamed so each one says what it holds, with no change at all in behaviour. The aim is that the next person reading or fixing the store, zone or correlation logic isn't misled by the names.

The per-store builder loops over companies. For each one it creates a record with `ProdutoLojaDadosForm(status)` and stores it in a variable named `_`. It then sets `CodEmpresa` on BProdLoja, BProdTributacao, BProdPreco, BProdEstoque and BProdRevisoes, sets `CodZonaPreco` from the company's zone, attaches a new `Produto`, and adds the record to `lstProduto`. In C#, `_` reads like a discard, yet here it is a real local that is used eight times. Anyone skimming could take the assignments for throwaway work. The correlation handler has the same habit: the new `ProdCorrelCodBarra` is `_`, and the grid's list is `correlcion`, which is a misspelling.

The fix is purely about names. The store record becomes `produtoLoja`, the zone read from `cbbZonaPreco.GetSelectedDataRow()` becomes `zonaSelecionada`, the correlation list becomes `correlacoes`, and the new correlation becomes `novaCorrelacao`. In the binding-source handler, the pattern variable `atributo` is really a `ProdutoBase` for one store row, so I'm calling it `produtoLoja` too, to match the builder. I considered extracting helpers or reshaping the loops. I'm leaving the structure alone because the goal is readability with zero risk, and a pure rename is easy to check by eye.

Every existing behaviour has to survive exactly, including the odd ones. The edit handler still returns quietly when the grid has no rows. It still shows the "EMPRESA SEM ZONA SELECIONADA" message when no zone is selected. It still refuses a zone code of zero or less only when the zone list has more than two entries. In the correlation handler, the `ProdCorrelCodBarra` is still built before validation, so a missing supplier still throws inside the try and goes to the catch. If the grid isn't bound to a `List<ProdCorrelCodBarra>`, the `as` cast still yields null and the duplicate check against the grid list still fails the same way. The duplicate check against the grid list and the `ExistCorrelacao` call keep the same operands, only under new names. The grid is still reassigned with `ToList()` so it notices the new row.

The same cleanup belongs in the sibling forms of this screen. One of them uses `cP` for the new product code and then reuses `cP` as a loop variable over the store rows. I'm renaming the code to `novoCodProduto` and the loop variable to `produtoLoja`. The "NÃO"/"SIM" list shared by the PIS/COFINS, controlled-medication and PBM combos is called `tipoMotivoFp`, which says nothing about its contents, so it becomes `opcoesNaoSim`. The promotion-copy loop iterates over companies under the name `prodPromoLoja`, which becomes `empresa`. The clone and lookup paths both use `produtoLimpar`, so they get `produtoOrigem` and `produtoEncontrado`. Other files with the same habit probably exist and still need a look.

I have to watch for collisions. The lambdas in the correlation check use `l`, which doesn't clash with `novaCorrelacao`. The builder's lambda also uses `l`, for the company. The new names must not shadow fields on the form or locals in the surrounding scope. Since `_` stops being used as a local, I should also check that nothing nearby relied on it being a declared variable.

For testing, the behaviour to pin down is unchanged output. Building store rows for several companies should give each row the right `CodEmpresa`, with `CodZonaPreco` taken from the company's zone. Adding a duplicate correlation should still show the duplicate message and leave the grid's list unchanged. A valid correlation should append exactly one row. Changing the current row in the binding source should still fill the store text boxes. A clean compile plus these checks should be enough for a rename.